The file-type selection code in the recovery helper is hard to read and maintain. It uses names like flag, flag2, textArray1, num2, num3, num4 and index. The reader has to count array lengths to see which category an index falls into, or which analytics event a flag guards. Nearby code also has redundant qualifications, such as TestDisk.-prefixed types inside their own container and a .ToString() on an exception message. I want this cleaned up so the intent is obvious and the mOption layout is easier to maintain. Behaviour, the build string, the analytics events and the native struct layouts must not change.

The method walks one flat index space over five string arrays, which cover pictures, video, documents, other types and Apple types. It reads mOption[i], and a byte value of 1 selects the type at that index. To find the type, it compares i against running totals of the array lengths, then subtracts the previous total to index into the right array. Five booleans make sure each category sends its GA4 "type" event only once per run. The logic is sound, but the names hide it. A reader cannot tell that num3 is the end of the documents range, or that flag4 guards the "other" event, without working it out.

Nothing here is a functional bug, so the fix is to rename, not restructure. I will name each array after its category: pictureTypes, videoTypes, documentTypes, otherTypes and appleTypes. The totals become pictureEnd, videoEnd, documentEnd and othersEnd, and the grand total becomes optionCount. That name says what the loop bound really is, the number of mOption entries consumed. The flags become pictureReported, videoReported and so on, which states their one job. The comments already describe boundaries at 14, 24, 33, 42 and 43, and the new names line up with them directly. I will leave the array contents and order alone, because the comment warns that every later index in mOption depends on them.

I did think about a larger change, such as a table of category, type array and RecoverFileType, with a loop over it. That would remove the five near-identical branches. But the analytics calls, the order of evaluation and the per-category reporting would all move, and the aim here is readability with no change in behaviour. A rename keeps the control flow exactly as it is, so review stays trivial. The edge cases stay the same too. If mOption is shorter than 43 entries, the loop still throws and lands in the existing catch path. Only a value of exactly 1 enables a type.

In the catch block, exception.Message is already a string, so calling .ToString() on it adds nothing. I will drop that call, and the reported exceptionreason text stays the same. In the struct declarations, alloc_data_t, disk_t, file_hint_t, the partition struct and the photorec struct qualify sibling types with TestDisk., for example TestDisk.td_list_head, TestDisk.CHSgeometry_t and TestDisk.disk_t.preadDelegate. These are probably nested in the same containing type, so the short names resolve to the same types. The field order, types and MarshalAs attributes do not change, so the marshaled layout stays identical. This matters because these structs cross into native code.

The same kind of cleanup is going on in the neighbouring code. The GA4 tracker loop variable is being renamed and its unused usings removed. Some pointless temporaries are being dropped, and the drive-enumeration locals are being renamed. None of that affects this method's contract.

A test should build an mOption of 43 bytes with chosen entries set. It should check the exact mainData string, for example "jpg,enable,png,enable," for picture-only selections. It should also check that each category fires its tracking event once, even when several of its types are enabled. It is also worth covering a boundary index in each range, such as the first entry of the documents range and the last Apple entry, to confirm the offset arithmetic still maps to the right names. A short mOption should still lead to the failure path.